Copying monthly agent quotas from one month to another currently copies the quotas of every commercial agent, including agents of other companies. The copy should only bring over quotas for agents that belong to the current company. Otherwise other companies' data leaks into or gets duplicated in this company's quotas.

Right now the routine builds an `AgentesComerciais` set filtered by `FilterByEmpresaAgenteComercial` with the current company from `ControleEmpresa.EmpresaCorrente`. But it then loads `cotasOrigem` using only `FilterByMesCota(mesAnoOrigem)`, and the comment even says every agent's quotas are copied. So the company-filtered agent set is built but not used to restrict the source quotas, and quotas from other companies' agents get carried into the destination month.

The simplest fix is to apply `FilterByAgenteComercialCota(agentes)` to `cotasOrigem` before `LoadSet()`. That way the filtering happens in the query and not in the copy loop, which would otherwise skip foreign agents row by row. I need to confirm that this filter method accepts an agents collection and combines with the month filter as an AND. An edge case: if the company has no agents, the source should come out empty, not unfiltered. I'll also update the comment. A test should seed quotas for agents of two companies in the source month and assert that only the current company's agents get destination quotas.